The chest-equip test states that only the next unlock takes the video, since one timer runs at a time. It only checks that the video line appears. A second unlock wrongly asking for the video would still pass. The test should fail when that happens.

In this chest test, one chest is already counting down and a second is unlocked, which should take the video. The test then checks that the output contains "[ad] video VideoTreasureUnLock" at least once. It also checks that slots 1 and 2 are both in RemianingTime. The comment's rule is that one timer runs at a time, so only the next unlock should take the video. A Contains check cannot tell one video prompt from several. If the game sent the unlock video for both chests, the test would still pass.

I am changing the check to count occurrences. I split the output on the video string and expect exactly two parts, which means exactly one prompt. This keeps the rest of the test as it is: the time texts and the slot states. I am rewording the comment to say "only" the next unlock takes the video. A plain DoesNotContain is no good here, because exactly one prompt is expected. Other tests that look for this ad line may deserve the same exact count, but they still need a look.